Several preview tools each have their own copy of the code that renders a WPF element to a PNG file at 96 DPI. The copies can drift apart. I want one shared way to save these snapshots, so every preview produces images the same way.

Today the Save helper in WatchHybridPreview calls UpdateLayout on the root element. It then builds a RenderTargetBitmap from ActualWidth and ActualHeight at 96 DPI with Pbgra32, wraps the bitmap in a PngBitmapEncoder frame, and writes it to folder/name.png. WatchPrecisionPreview has nearly the same body, and WatchView.SaveInstallationPreview repeats it as well. PlayerPolishPreview already exposes a Save that takes an element and a full path, so I route all three callers through it rather than add yet another helper. Here I keep the private Save(root, folder, name) signature as a one-line forwarder, so the call sites in this class stay unchanged. I also keep the note about pixel size at 96 DPI.

I still need to check that PlayerPolishPreview.Save does its own UpdateLayout. Otherwise ActualWidth could be stale, or zero, and the bitmap would fail. WatchView creates the directory before saving, which probably means the shared Save does not. This file never created the folder itself, so that behaviour does not change here. A check should confirm that the written PNG's pixel size equals the element's laid-out size.